The spelling comparers ignore the alteration fraction. D half-sharp and D# come out equal, and a third lowered by half counts as minor. Sorting and Max pick the wrong pitch. Hashed sets and dictionary keys merge microtonal spellings that differ. Equality, ordering and hashing for pitches, pitch classes, intervals and interval classes should all treat the alteration as its value relative to its fraction.

Right now IntervalClassEqualityComparer looks at ConformedDegreeChange and then ConformedAlteration, and GetHashCode combines the same two fields. AlterationFraction is never consulted. So an interval class with alteration -1 over fraction 2 matches one with -1 over the default fraction. Its sibling comparers for pitches, pitch classes and intervals have the same gap, and so do the ordering comparers they are documented to match. I want the alteration read as a ratio, so I wrap each one in the Fraction type from Dalrirex.Infra, built from the alteration and AlterationFraction, and compare those. Comparing only the raw numerators, or adding the denominator as a separate key, would not do. Equal ratios written differently must count as equal, and ordering has to follow magnitude. Ordering by magnitude is what makes D half-sharp sort below D#.

Probably Fraction normalises itself, so its Equals and GetHashCode agree for equivalent ratios. I should check that, or the hash could split values the comparer calls equal. The same wrapping has to go into all four equality comparers, their GetHashCode methods, and the four IComparer classes. The doc comments should say alterations compare as ratios. Tests should pin three things: half-sharp D is not equal to D#, Pitch.Max returns D#, and IntervalClass(2, -1, 2) differs from IntervalClass(2, -1).